The event-provider classes that hook up to the stage's COM connection points all cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The value already has that type, so the cast is only noise. It is probably flagged as redundant, and it hints at a conversion that never takes place. I'd like these assignments cleaned up in every provider class that repeats the pattern, including the specimen-holder presence-detection and exchange-safety providers. Event subscription and connection-point lookup must behave exactly as before.

Each provider's connection-point setup does the same three things. It builds a Guid from a byte table, calls FindConnectionPoint on the container held in m_wkConnectionPointContainer, and then assigns the out value to m_ConnectionPoint through an explicit (IConnectionPoint) cast. In C# an out argument must have exactly the parameter's type, so tmpConnectionPoint and ppCP are already IConnectionPoint. The cast is an identity conversion. The compiler emits no runtime check for it, so no QueryInterface happens on the RCW. Removing it changes only how the code reads.

I'll drop the cast rather than, for example, change the declared type of the local or the field. Those declarations are correct already, and touching them would widen the change for no gain. One thing is worth a moment. In the files that use unqualified names, the cast's IConnectionPoint and the out parameter's type both resolve through the same using directives. Both should therefore be the ComTypes interface. If some file imported a different IConnectionPoint, the cast would be a real conversion and its removal would stop that file from compiling. I probably won't see that, but a full build will show it. The field m_ConnectionPoint accepted the cast result before, so assigning the uncast value stays valid. Everything else stays untouched: the fresh m_aEventSinkHelpers ArrayList, the byte tables and the comments.

The same edit goes into every provider class with this pattern, in this file and the sibling files. Some of those use tab-aligned assignments, and I'll keep that alignment as it is. Nothing here needs a dedicated unit test. The check that matters is that the project still builds cleanly, and that adding and removing a handler such as add_detectionResult or add_ExchangeSafetyChanged still advises and unadvises on the connection point as before.